Spell images in the hero views show up wrong because the sprite key is the spell's name, not its icon. The hero view's fixed spells and the spell-detail popup should show each spell's own icon, which for 天雷怒火 looks like "技能/天雷怒火".

Right now both the spell entries in the hero view and the spell-detail popup set Sprite from Meta.Name. AnimalSpellViewModel does it in its constructor, and 视图_武将技能介绍 does it from UiState.SelectedAnimalSpell. A comment there even says the sprite comes from the name and not from an icon field. SpellObject probably has an Icon field holding a resource path such as "技能/天雷怒火", so keying on the bare name cannot load the right image. I'll use Meta.Icon in both places and update the constructor's doc comment to match. When Meta is null, the display fields still keep their defaults.

In the hero test I'll assert that FixSpells[0].Sprite for 曹操's star 2 spell is "技能/天雷怒火". In the spell-detail test I'll assert that the popup's Sprite is "技能/八门金锁". That way both places are covered, and a later change back to keying on the name will fail.